The game picker in Settings does not reliably show the current set of games. When the games known to the places and webcam sources change, the dropdown keeps showing the old entries. The game picked earlier should stay offered even if no source lists it any more. Default should appear exactly once. Users need an accurate list so they can choose, clear or move a game's settings.

The refresh builds `games` from `EditorView.Places.Games`, `EditorView.WebcamGames.Games` and the remembered `_placesGame`. The rows, though, come from `gameByTitle.Values`, not from that set. So the remembered game can be left out, and if that map is keyed by title, two games sharing a title probably collapse into one row. I'll order `games` itself by `Games.Title`, put "" first for Default, and keep the existing `SequenceEqual` check against `options` so the open dropdown isn't disturbed when nothing changed. `_placesGame` is currently added whenever it isn't null, so an empty string would become a second Default next to the "" I prepend. It should only count when it has length.

The other problem is that `options` is cleared and refilled in place, then handed back to `picker.ItemsSource`. The picker already holds that same instance, doesn't see changes made inside it, and so shows stale items. Assigning a fresh copy each time fixes that. A test should pin three things: a game that appears later shows up in the picker, a remembered game no source lists still appears, and an empty remembered game doesn't add a second Default. The selection should fall back to "" when the recalled key is gone.